The in-material check result that comes back from the local program is not decoded correctly. The trough and sub-region presence flags are read at the wrong size, so the result comes out wrong or cannot be read. The flags need to match what the sender actually transmits.

The result struct has two int counters, InMaterialTroughNumber and InMaterialTroughSubNumber, followed by two bool arrays marshalled as one byte per element. MaterialTroughHave is declared as 64 elements and MaterialTroughSubHave as 1024. That gives a marshalled size of 4 + 4 + 64 + 1024 bytes. The program that fills this result probably sends 32 trough flags and 512 sub-region flags. If so, our layout expects almost twice as many bytes as arrive. The byte-to-struct conversion then either fails on the short buffer or reads the sub-region flags from the wrong place. The fix that fits is to set the SizeConst values to 32 and 512, which keeps the 16 sub-regions per trough ratio.

Anything else that assumes 64 or 1024, such as loops or index bounds over these arrays, still needs a look so nothing runs past the new lengths. A test should send a result of the new size with a few chosen trough and sub-region flags set. It should then check that the decoded arrays have 32 and 512 entries and that those flags come back at the same indices.